When a character's look changes (equipment, hair, wings) while its body or ride parts are still loading, the change is lost and the old appearance stays until something else triggers a rebuild. Switching mounts in the middle of a load can also leave the character recorded as riding a mount other than the one on screen. A role whose owner is not yet set also makes per-frame updates fail. The character should always end up showing its latest look and mount, however changes and loads overlap.

`OnRoleVisualChanged` just starts the `CreateRoleParts` coroutine. The comment about `rideState` says calls made while a load is running are dropped, so `CreateRoleParts` probably returns early while `bLoadingParts` is set; I should confirm that. A ride mismatch recovers because `Update` compares `rideState` with `owner.move.ride` every frame and tries again. A visual change has no such retry, so it disappears. The fix is to note in `OnRoleVisualChanged` that a change arrived during a load. Then, where the coroutine clears `bLoadingParts`, it clears that note and starts one more rebuild. Several changes during one load collapse into a single follow-up, which is fine, because the rebuild reads the current state anyway. I don't want to queue a coroutine for every change or cancel the load in progress.

There is a second problem. The coroutine reads `owner.move.ride` twice to choose the ride resource and again after the yields to set `rideState`. If the mount changes between those reads, `rideState` takes the new value while the old mount's parts are on screen, and `Update` never notices. I'll read the ride into a local `loadingRide` at the start and use it both to pick the resource and to set `rideState`. A mid-load mount change then shows up as a mismatch and triggers a reload.

In `Update`, `AdjustRenderOrder` runs before the `owner == null` guard. It probably uses `owner`, so I'll move it after the guard. Tests should cover three cases: a visual change during a load ends in a second rebuild; a ride change during a load ends with `rideState` equal to the new ride; and `Update` with no owner does nothing.